The test helper that is supposed to give each test the game's static state as a fresh process has it only does so for statics that start out as empty collections. Any other object a static field's initialiser creates is handed back as the same instance, so whatever an earlier test loaded or changed in it leaks into later tests. Upcoming tests for skills, worlds and levels rely on starting clean, so every such object should start new.

Right now the module initialiser records each non-literal, non-readonly static field of the game classes along with a flag that is true only when the value is an ICollection with Count zero. Restart recreates those with Activator.CreateInstance and puts every other recorded value back unchanged. For strings and value types that is fine. But any other reference type the initialiser built, such as a holder class or a collection that isn't empty, is restored by reference, so its mutations survive. Data loaders that fill static objects once, and that should load only once per process, would see state left over from an earlier test.

I'm changing the rule to renew any non-null reference whose type has a parameterless constructor, public or not, and passing true to CreateInstance so non-public constructors work. I keep strings, arrays, delegates, UnityEngine.Object instances and value types as recorded. Arrays and delegates lack a usable parameterless constructor, and Unity objects shouldn't be created this way. The ICollection check and its using go away. One edge still needs a look: a collection that the initialiser fills would now come back empty, so I should check that no game class depends on that. A test should confirm that after Fresh.Start a static object is a new instance in its starting state, and that a loader such as SkillInfo.Init, when called twice, still loads only once.